The code that builds the scene has grown noisy. Every pooled prefab takes two separate steps: one marks it as pooled and another adds it to the pool manager's lists. If the second step is forgotten, the prefab is quietly never pooled. Each lookup of the pool manager also searches the root objects by name. On top of that, a one-line wrapper around adding components and several defensive branches make the builders harder to read.

I want marking a prefab as pooled to be the only step needed to register it with the pool. The builders should read as plain Unity calls, with no change to the resulting scene.

Right now `Pooled` only configures the prefab's `PoolObject`. It sets `m_type` and `m_count`, forces `m_resetScale` to false and `m_canReturn` to true, and returns the component. Each caller then has to follow up with `Register`. `Register` gets the manager through the `Pool` property, which calls `PoolObjectRoot("PoolManager")` and so walks `s_roots` comparing names on every call. It then appends the prefab to `m_instances` or `m_prefabs` depending on whether the type is `InstanceType.None`. The two calls appear as a pair after every prefab in every builder partial. That pairing is the fragile part: nothing enforces it.

I plan to merge the two. `Pooled` will do the append itself, choosing `m_instances` when `type != InstanceType.None` and `m_prefabs` otherwise. It will return the prefab `GameObject`, which is what callers actually hold. To avoid the name search, `BuildPool` can keep the `PoolManager` it creates in a static field. This only works if `BuildPool` runs before any builder that calls `Pooled`, so I need to confirm that order in `Build`. I could keep `Pool` and have `Pooled` call it, but then every registration would still pay for a lookup of something we have in hand.

The audio source prefab is the one real exception. It is currently passed through `Pooled` with `InstanceType.None` and a count of 20, but it is deliberately not registered, because it belongs in `m_audioPrefabs` and not in `m_prefabs`. Once `Pooled` registers, calling it here would drop the audio source into `m_prefabs` as well. So for this prefab I will put `PoolObject` in the prefab's component list, set `m_count` to 20 directly, and add a comment explaining which array it belongs to. Its `m_type` will be whatever the default is, which is probably `None`. I still need to check that.

Dropping the assignments to `m_resetScale` and `m_canReturn` is only behaviour-neutral if `PoolObject` already defaults them to false and true. That needs a look in `PoolObject` before I rely on it.

The other simplifications each need a check of their own. `Add<T>` is just `AddComponent<T>`, so every call site in all the partials becomes the direct call. In `Make`, Unity's `SetParent(null, false)` already leaves the object at the scene root, so the null-parent guard adds nothing. `SetField` currently walks the base types and throws `MissingFieldException`. I am reducing it to a single `GetField` with `Instance | NonPublic`. That only finds fields that the target's own type declares or can see. A private field on a base class, or a public one, would now fail with a null reference instead of a named exception, so I have to confirm every current `SetField` target is a private field on the concrete type. `goldLabel` on `Corpse` is one example. The missing-sheet warning in `Sheet`, and the null check on the `Battles` sheet in the other partial, assume those resources are bundled. If one is missing, the sheet will now get no warning, and the `Battles` count will fail rather than return 0.

A test should run the full build and then check several things. Every prefab passed through `Pooled` should appear exactly once in either `m_instances` or `m_prefabs`, chosen by its type. No prefab should appear twice. The audio source should be in `m_audioPrefabs` only, with a count of 20. The counts given to `Pooled` should land on each `PoolObject`. Comparing the full set of registered prefab names before and after the merge is the most direct way to confirm that removing all the separate registration calls loses none of them.